This page class is hard to read because several members assign a value to a throwaway local only to return it on the next line. Examples are the auto-events property, the type hash code, and the async begin-request method. The query routine that loads the company's Definible1 label also keeps its SQL text in a variable with an unclear name, vchar. I want these places tidied so the code reads plainly. Behaviour must not change, including the fixed view-state hash and the label lookup.

Today SupportAutoEvents puts false into a local named autoEventWireup and returns that. GetTypeHashCode stores -1268116879 in hashCode and returns it. BeginProcessRequest stores the result of AsyncPageBeginProcessRequest in a local named async before returning it. None of these locals is used again, so they only add noise. The plan is to return the expression directly in each case. The values stay exactly as they are. That matters most for the hash code, because the comment there warns that changing it breaks view state posted by older pages.

The Definible1 lookup builds its command text in a string called vchar, and the name says nothing about what the string holds. I'll rename it to sql everywhere it appears: the declaration, the initial empty assignment, the query assignment, and the line that sets Cmd.CommandText. I'll leave the query itself alone. That covers the ISNULL fallback to 'Kilometraje' and the @NumEmpresa parameter read from Session["Empresa_Remoto"]. The connection handling and the behaviour when dr.Read() returns false also stay the same. I'll keep the redundant empty assignment too, so this change stays a pure rename and doesn't become a structural edit.

Nothing outside these members needs changing, because no names visible to callers move. Only locals change. A test should confirm three things. GetTypeHashCode still returns -1268116879. SupportAutoEvents is still false. The label lookup still returns the stored Definible1, or 'Kilometraje' when the stored value is null. Beyond that, a check that the page compiles and serves one request normally is enough.